The pet's sick/healthy visual fade misbehaves. Its speed is tied to whatever the frame time happens to be when a fade starts, so it runs faster or slower than intended on different frame rates. If the pet's health flips while a fade is running, the old fade keeps going and fights the new one. Fades should advance smoothly at a steady per-second rate and stop as soon as the health state no longer matches.

Both fades in PetMoodManager read the current _SickFactor from the first renderer in affectRenderers. They then loop, pushing the value toward 0 (recovery) or 1 (sickness) and writing it to every renderer's shared material. The step size is computed once before the loop as 0.5f or 1.0f times Time.deltaTime. That freezes the first frame's delta for the whole fade, since these loops probably yield per frame as coroutines. A hitch on the starting frame makes the entire fade too fast, and a short frame makes it crawl. I keep healthFactor as a plain rate and multiply by Time.deltaTime inside the loop on each step.

The second problem is that nothing stops a fade once it starts. If the pet turns sick mid-recovery, both loops write _SickFactor and it flickers. I add a guard on petHealthState to each loop, Healthy for the fade toward 0 and Sick for the fade toward 1, so the stale loop exits and the new one takes over from the current value. The Mathf.Clamp to 0–1 stays. PetClimbToBedState had the same mistake: a field initializer captured Time.deltaTime at construction, so I move it into OnStart. I should check other states for that pattern. A test should toggle health mid-fade and confirm the value changes in one direction only.